The city scene's ambient traffic, pedestrians, and the melee weapon flow have no automated coverage in the scene test suite. I want scene-level tests that check several things. Cars and civilians should spawn near the player and actually move, and they should despawn when the player leaves. Ramming a car should honk, wreck it, and restore it later. Knocked-out civilians should recover. Picking up the bat should swap the weapon UI. Swinging it should break a breakable bin on the right timing and knock out a civilian. Dropping it should restore the pickup. These systems interact, and they regress silently.

The test class already has helpers that load a scene, place the player, find components, and pull a named button out of a `GUIGroup` through `ButtonIn`. `Host.Run` and `Host.Step` advance simulated time. What it lacks is any check on the city's ambient systems: the `TrafficController` and `CivilianController` pools, damage to traffic cars and civilians, and the melee weapon path through `WeaponHolder`, `WeaponUI`, and `WeaponThumb`. I'm adding two facts, J42 and J43, after the existing ones so that numbering stays ordered.

For traffic and pedestrians, the observable contract is `EntitysAroundCamera` on both controllers. It should be zero at the start and nonzero once the player is placed near `Scenes.DistrictPlace`. It should drop back to zero, with every pooled object inactive, once the player is moved far away. I assert exact counts of 4 cars and 6 civilians at the 45 m offset. That is brittle if spawn tuning changes, but it catches pool leaks, which are the real risk. For movement I snapshot positions. Cars get a per-car distance threshold, while walkers are only compared as a set, because a walker may legitimately be idle for a moment.

Damage needs a collision. The simplest repeatable one is to teleport the player's `Car` beside the target, set its velocity to 10 m/s toward it, and step once. Then I zero the velocity and park the car at (-500, 0, -500) so it can't hit anything else. I put that into a small static `Ram` helper, since both the traffic car and a civilian need it. For the other civilian I call `Hit(null, Player)` directly, which exercises the non-physics path. I subscribe to `GlobalEvents.onTrafficCarDestroyed` and `onCivilianDead` and unsubscribe in a `finally` block. These are static events, and a failed assert must not leave handlers that pollute later tests.

The horn probably plays for a short time after the crash, so I poll `horn.isPlaying` over five steps rather than checking a single frame. Wrecked cars should disable their `NavMeshAgent` after a short delay. Recovery happens around the 30-second mark, so after 2 s plus 29 s the car should be restored with its agent re-enabled, and both walkers should be standing again. I also check that the knocked-out walker's animator reports stage -1.

For the melee test, the `Fists` button should equip fists and show the weapon UI. Interacting with the thumb should swap to the bat, update `fireImage` to `fireIcon`, hide the world pickup, and deactivate the inactive fists `WeaponMeele`. The hit should land inside the swing rather than on the press. So I assert the bin is still intact at 0.4 s and broken by 0.6 s, with the bin deactivated and all of its `BrokenFragment`s active. For the civilian, I keep re-pinning the player behind it for 30 steps while firing, because it walks. The final interaction should drop the weapon: `holder.weapon` becomes null, the UI hides, and the thumb's pickup reappears.

No production code changes here, only the tests and the `Ram` helper. I still need to confirm that `EntitysAroundCamera`, `IsCarDestroyed`, `IsKnockedOut`, `Horn.source`, and `Brokable.fragmentsContainer` are all publicly reachable from the test assembly.